The method that builds an order's detail view loads the order's product lines and sorts them into a sale list and a refund list. The loop that does this is hard to read. The query result is held in `pr` and each line in `d`, and those one- and two-letter names are repeated in every field assignment of three long object initializers. A reviewer has to keep checking what `d` means. Please give these clear names so the per-line mapping reads on its own. Behaviour must stay exactly the same.

The method runs "select * from symedor_order_detail where orderNo=@orderNo" through `_db.SelectList<SymeDorOrderDetail>` and stores the rows in `pr`. It then loops over them with `d`. On each pass it copies `d.InvStatus` onto `orderDetail.InvStatus`, so the last line's value is the one that remains.

The comment says OrderStatus 0 counts as a refund order. For such an order, every line becomes a `ProdDetail` in `refundList`, with `Quantity` as `SaleQuantity`. Otherwise the line goes to `detailList`. A second refund entry is also added when `d.RefundQuantity > 0.00M`, and that entry uses `RefundProdPaidAmt` and `RefundQuantity`.

The logic itself is fine. The problem is that `d` shows up about fifty times across three near-identical initializers. Those initializers differ in only a few fields, and short names make those differences hard to spot. `pr` says nothing about what the collection holds.

I'll rename `pr` to `orderProducts` and `d` to `orderProduct`. Each row is one product line of the order, and these names say that while matching the surrounding `orderDetail`, `orderDetails` and `orderNo`. Before I commit to them, I need to check that no other local or parameter in this method is already called `orderProduct` or `orderProducts`. A clash would fail to compile, or in a nested scope it would shadow another variable and make the code confusing.

The refund-order condition line does not use the loop variable, so it stays as it is. No other file depends on these locals.

The code also invites a bigger cleanup. The three initializers could move into one mapping helper that takes the quantity and paid amount as inputs. I'm holding back from that here. The blocks are not fully uniform: the refund entry of a sale line uses `RefundProdPaidAmt` and `RefundQuantity`, and its field order is different. A refactor that merges them is easy to get subtly wrong, and it deserves its own review.

A pure rename keeps the review mechanical. A reader can confirm that each right-hand side maps to the same property it did before, and that `ProductId` and `SpecId` still go through `ToString()`. It also does not touch the existing alignment quirks or the lower-case property names such as `prodSalesAmt`, `prodsubtotalDiscAmt` and `originalSubtotalAmt`. Those belong to `ProdDetail` and must stay as they are.

The main risk is missing a reference, which the compiler would catch. A subtler risk is swapping a field while retyping it. To guard against both, I'll make the edit as a find-and-replace scoped to the loop, not retype the assignments by hand.

Since behaviour should not change, a test should pin down the current outcomes. For a sale order, a line with no refund quantity should produce exactly one `detailList` entry whose `SaleQuantity` equals `Quantity`. A line with a positive `RefundQuantity` should also produce a `refundList` entry carrying `RefundProdPaidAmt` and `RefundQuantity`, while the other fields are copied as before. For a refund order, every line should land in `refundList` only, using `Quantity`. With several lines, `InvStatus` on the result should equal the last line's value. If such a test passes both before and after the rename, the change is confirmed to be cosmetic.